Several helper methods in the RLmethod namespace take a transaction from their caller and wrap it in a using block. This disposes the caller's transaction when the helper returns. A caller that calls two helpers in a row, or keeps using its own transaction afterwards, ends up working with a disposed transaction and fails. The helpers should borrow the transaction and leave its lifetime to whoever created it.

Each helper receives acTrans and then writes `using (acTrans) { ... }`. This covers the extension-dictionary readers, the ones that walk `bref.BlockTableRecord` to collect ids, and the btr iteration further down. When the using block closes, Dispose is called on a transaction the method does not own. In AutoCAD, disposing a transaction without committing aborts it. So any changes the caller made in that transaction are probably rolled back, and later GetObject calls on it throw. Most of these helpers never create the transaction, so they should not end it. I will drop the using wrapper and keep the inner braces so the body and the try/catch stay as they are.

One method differs. It checks `whatTransaction` and appears to create its own OpenCloseTransaction in that case. When it owns the transaction it still has to dispose it. When the transaction was passed in, it must leave it alone. A conditional using does this: the expression yields acTrans only for `TransactionType.OpenCloseTransaction` and null otherwise, and C# treats `using (null)` as a no-op. I still need to check how acTrans is set in each branch, and whether any caller relied on the old disposal and now leaks a transaction it never closes. A test should call two of these helpers in sequence on one caller-owned transaction and then commit it. It should pass that the transaction is still usable and that the edits persist.